In UIFloatingResources, the private field that caches the parent canvas's RectTransform has an unclear name, `recto`. The class already exposes that field through the public ParentRect property. The field should have a descriptive name that matches its purpose and that property, so the code is easier to read. Behaviour must not change.

In Start, UIFloatingResources takes the RectTransform of the enclosing Canvas and caches it in a private field called `recto`. The ParentRect property returns that field, and the comment says GetPositionByObjectAndCamera also depends on it. It is unclear what `recto` is meant to say, and it doesn't match the ParentRect property that wraps it. I'll rename the field to parentRect, the camel-case form of the property name. That is the usual pairing of backing field and property, and anyone reading will see at once that they are linked.

The field is private, so only code in this class can use it. The declaration, the getter in ParentRect, the assignment in Start and any use in GetPositionByObjectAndCamera or elsewhere in the class all have to change together. I still need to search the whole class for every use, so none are left behind and the build still compiles. Behaviour stays the same: Start still has to run before ParentRect or the position helper is used. No new test is needed. It's enough to check that the project compiles and the floating resources still appear in the right place.